The backend's tests do not check that the IDE learns which projects the solution has. When a project loads on the backend, the IDE should be told about it and its guid should appear in the list of project guids the backend exposes to the frontend. Without a test for this, a regression could leave the IDE with an empty or stale project list and nobody would notice. A test is wanted that covers this end to end.

The existing tests in this fixture open a backend solution through BackendSolution with ShellEnds and check the project model, for example by flattening folders. None of them look at the frontend side of projects, which is the ProjectAdded signal and the ProjectGuids list on IProjectsFrontToBackInterop. I plan a test that writes a one-project solution with a minimal SDK csproj under ourAppGuid and opens the backend. It checks that exactly one ProjectsFrontToBackInterop component exists, then binds the frontend proxy and subscribes to ProjectAdded, collecting guids. Sync probably only starts after the frontend sends settings, so the test sets ProjectSynchronizationSettings with IsBackendCapableOfSync true and UseVisualStudioByDefault false through the synchronizer interop proxy. It then pumps JetDispatcher.Run until something arrives or ShellEnds.Timeout passes.

The advise has to happen before the settings are pushed, or the event could fire before anyone is listening and the test would miss it. The test should pin down two things. The project is announced exactly once, so the collected list equals just ourAppGuid, and a duplicate would fail. The exposed guid list holds that same single guid. Because the wait stops at the first event, a duplicate that arrives later might slip past, so the equality check is only as strong as that timing allows. No production code needs to change here, only this test, which reuses the existing helpers and the ourAppGuid field.